"Capture as image" in the order-only and group screens can produce an image that leaves off the lower rows of a tall panel. Cancelling the save dialog can also rewrite the previously chosen file. The image should include every row, and cancelling should do nothing.

Today the capture routine in F_順番のみ and F_グループ分け takes its height from VerticalScroll.Maximum. It undocks the panel, sets that height, and draws it. VerticalScroll.Maximum probably does not match the full scrollable content, so rows near the bottom can fall outside the captured bitmap. DisplayRectangle.Height covers the whole scroll area, so I will use that in both forms. Cancel is a separate bug. The shared save routine leaves MyFilePath unchanged when the user cancels, so the `MyFilePath <> ""` guard passes and the last file gets overwritten. Clearing MyFilePath before ShowDialog fixes that at the source. Checking DialogResult at every call site would be the other route, but clearing in one place is simpler.

For tests, the capture helper should also assert that the image height reaches the lowest TextBox's Bottom in the panel, with more rows filled in. It should return the saved path. The save-dialog responder needs a way to press cancel when given no file name. The order-only test then deletes the file, cancels a second capture, and asserts that no file reappears.